When the user closes the welcome window with the title bar's × button, the caller never hears about it: no callback fires, so the app acts as if the window were still open. Only Alt+F4 is reported today. Any close the user makes, whether × or Alt+F4, should close the welcome and licence windows together and report true to the caller. Closes done by the app after sign-up or sign-in should keep reporting as they do now. Whichever way the window closes, the caller must be told exactly once, never twice and never not at all.

Right now the only user close that reports anything is Alt+F4. The WndProc hook catches WM_SYSKEYDOWN with VK_F4, marks it handled, closes this window and the licence window, and calls WelcomeWindowClosed(true) itself. Clicking × goes through the normal WPF close path. Window_Closing probably closes the licence window on that path too, as the header says, but nothing ever invokes the callback. Three other paths call the callback after Close(): CompletedSignup, the ViewModel.CloseWindow handler, and the sign-in branch after ShowLicenseWindow.

I want one place that reports a close the user makes: a Closed handler that reads WelcomeWindowClosed, clears it, and invokes it with true. I could add another explicit report for × next to the Alt+F4 one, but × has no hook to put it in, and Closed fires for every close anyway. The catch is that Closed also fires when the app-driven paths call Close(). Each of those must clear WelcomeWindowClosed before calling Close(), so the Closed handler finds nothing to invoke and the path reports for itself. CompletedSignup has to take its local copy of the callback before clearing it and report false through that copy. The CloseWindow and sign-in paths already report through a captured welcomeWindowClosed, so they only need the clear added. Once Closed handles the report, the Alt+F4 hook can shrink to handled = true and Close(). Window_Closing closes the licence window and Window_Closed reports true. Window_Closed still has to be wired up, probably in the XAML, and I need to check that. The header comment needs updating as well.

Tests should check that × reports true once, Alt+F4 reports true once, CompletedSignup reports false once, and the CloseWindow and sign-in paths each fire the callback only once. In every case the licence window should end up closed.